Several comments in the local database storage code no longer match the project. Two still name SQLCipher as the native encryption library, which is probably no longer the one the build bundles, and the doc comment on the routine that adds the « prevu » column refers to an internal "Phase 2" that means nothing to a new reader. The comments should describe the code as it is now, without stale names or project-phase labels.

The comment above the key generation says the 64 hex characters become the "SQLCipher password". The comment in `Ouvrir` says the deferred `SQLitePCL.Batteries_V2.Init()` call initialises SQLCipher. Both probably predate a move to SQLite3MC as the native provider, so I still need to confirm which bundle the package references actually pull in. If they now point at SQLite3MC, these comments send anyone debugging a failed open toward the wrong library's documentation. The summary on `AjouterColonnePrevu` says it handles data "created before Phase 2". That is a planning label with no meaning in the code. What matters is that older rows lack the column and that the step is idempotent. Other files are getting the same treatment: tracking codes such as APER-1, P9 and D5 are being dropped from comments, and descriptions of statuses and periods are being brought up to date.

I am only rewording comments. The Init call, the hex key generation, the `cle.bin` handling and the column migration all keep their behaviour, so no test changes. I leave the DPAPI wording alone because it still matches `Dechiffrer`, and I keep the French and English comments in the languages they already use rather than unifying them here. I will also search the rest of the project for other "SQLCipher" or "Phase" mentions, so the rename does not stop halfway.